When a card change is registered, the maintenance record stores the two readings the wrong way round. The old card's last reading lands in Lectura_inicial and the new card's starting reading lands in Lectura_final. Records entered by hand use the opposite convention, so consumption across a card change comes out wrong. Registered card changes should follow the same convention as hand-entered maintenance, in both overloads.

Both overloads of registroCambioDeTarjeta build an MJ_Master_Mantenimiento and copy lecturaAnterior into Lectura_inicial and lecturaPosterior into Lectura_final. The two overloads differ only in whether Usuariocambio is "SYSTEM" or the given user. Hand-built maintenance rows, like the one with Lectura_final = 135 and Lectura_inicial = 0, treat Lectura_final as where the old card stopped and Lectura_inicial as where the new one starts. The consumption-with-maintenance calculation probably relies on that convention, so records created through this service get bridged with the values inverted.

I could instead teach the calculation to read the fields the other way. That would break every row already stored with the hand-entered convention. It would not affect event types where both values are equal. So the fix is to swap the mapping in both overloads and leave the field meaning alone. A call with anterior 100 and posterior 0 should then store inicial 0 and final 100, with the user and status unchanged. That deserves a direct test.

The consumption fixtures should register the card change through this service instead of inserting the row by hand, so the real path is exercised. I also want a case where the change happens at 07:00 and the period starts with an 08:00 reading on the same day. The lookup between dates currently compares only dates, so it would wrongly pull that change into the period. The query needs to compare full date-times, and its test should be adjusted to match.